Running the test suite deletes the real CLOOZ Config.xml in the program's app data folder and sets up settings there, which wipes users' settings and may touch their logs. Tests should work in folders of their own and leave users' data alone.

Today, Init builds a path to CLOOZ Config.xml under MSettings.App_Data_Path. It deletes that file if present, then calls SetupAppData and SettingsGet so every run starts from the default settings beside the program. The problem is that this path is the real app data folder. Anyone running the tests on a machine where the program is used loses their configuration, and logs written under the user data path probably mix with theirs.

Rather than backing up and restoring the file, I point App_Data_Path at a fresh temporary folder before SetupAppData runs. That way the defaults are copied into a clean location and there is nothing to delete. I set User_App_Data_Path to another temporary folder after SetupAppData, since that call probably assigns it. The mblnSetUp guard still keeps setup to once per run. A test should check that both paths end up outside the real folders and that settings still load from the defaults.